Several Jak states carry misleading names and scattered magic numbers. The board ride's summary calls it the secondary when it is the utility. The jump-count local `altSpent` means spent jumps. The 0.2 s "left the ground recently" grace is written as a bare literal in several places. These should read honestly and share one tuned value, so that later tweaks don't drift apart.

In JetBoard, the ollie check works out `altSpent` from `JakJump.SpentCount(characterMotor.jumpCount, grounded)` and compares it to `characterBody.maxJumpCount`. It then writes `altSpent + 1` back into `jumpCount` so the ollie uses up a jump. The value is simply the number of jumps spent, so I'm renaming it `spentJumps`. RollLeap uses the same local name, and I'll rename it there too. The ollie window `fixedAge - lastGrounded < 0.2f` is the same ledge grace that DodgeRoll and JakMain compare against `lastGroundedTime.timeSince`. I'm moving all of them onto one shared `JakJump.GroundGraceWindow` so they can't drift apart. The board compares with a strict `<` while the others use `<=`. I'm keeping each comparison as it is, so behaviour is unchanged. The class summary also wrongly says "secondary", and I'm correcting it to "utility".

The same cleanup reaches other states. DodgeRoll gets `canLeap` in place of `altitudeGrace`, plus named roll timings. RollLeap gets named leap timings. The griddle targeting renames `still` to `airborne`, since it is true in the air. None of this should change gameplay. The constants must keep the exact old values. A test should check that the grace value is 0.2 s. It should also check that an ollie just under that many seconds after leaving the ground still fires and bumps `jumpCount` by one from the spent count. Finally, it should check that the ollie is refused once spent jumps reach `maxJumpCount`.